Automation mode crashes when the Windows console API is unavailable, for example when the program runs somewhere other than Windows. It fails both when it sets up its output console and when it releases that console at the end. It should keep going and write to the console it was started from, then exit normally.

In automation mode the code calls Win32.GetWindowThreadProcessId on the foreground window to choose between attaching to the parent cmd/PowerShell console and calling AllocConsole. These are DllImport calls into user32.dll and kernel32.dll. Where those libraries don't exist, the calls throw, probably DllNotFoundException or EntryPointNotFoundException, and the automation run dies before it does any work. At the end, Win32.FreeConsole has the same problem, so a run that succeeds can still crash just before Environment.Exit(0).

I'll wrap the whole console-selection block in a try with an empty catch, and wrap FreeConsole the same way. Without the API the process keeps its inherited console, which is the behaviour I want. I could check the OS up front instead, but catching also covers any other failure of the P/Invoke calls. A test should confirm that automation still runs, writes its status text, and exits with code 0 when the Win32 calls throw.